In the TwoFish algorithm class, GenerateIV and GenerateKey produce all-zero values every time, so every generated key and IV is the same predictable constant. Generation should fill them with cryptographically random bytes, as callers of SymmetricAlgorithm expect these methods to do.

Right now GenerateIV assigns a fresh 16-byte array and never fills it, so the IV is all zeros. GenerateKey allocates KeySize / 8 bytes and then loops from GetLowerBound to GetUpperBound setting each byte to zero. That loop changes nothing, since the array is already zeroed, and because it uses a strict less-than against the upper bound it would skip the last byte anyway. Both methods therefore return a constant value, which defeats the purpose of generating a key or IV at all.

I'll fill a local buffer from RandomNumberGenerator.Create(), dispose the generator, and only then assign the property. Building into a local rather than writing through Key or IV matters, because those properties may hand back copies or run validation in their setters. The key length still follows KeySize, and the IV stays at 16 bytes. A test should check the lengths and confirm that two calls give different, non-zero results.